When the stairs window sends its bar list, the bent bars reach the main window's detail grid with their segment lengths joined by hyphens, for example "180-2770-180". Other modules, such as the tie-beam table, send segments as "375;4100;375". The stairs rows therefore do not match the form the main window expects, and their total cut length probably cannot be worked out from them. A hyphen also cannot be told apart from a minus sign when a segment is negative. Every stairs bar with more than one segment should use semicolons, so that "180;2770;180" totals 3130.

Each stairs variant builds the bar text in `dataRow[1]` by joining segment lengths with "-". Most bars take one segment from `met.ceiling(..., 10)`. Some come from `zj * 15f` hooks or from `bh - bhc`. In the two layouts with a landing, the third segment is the raw float `spbjc + (float)l2 - bs - (float)bhc * 3f`. Straight bars are a single number. Bent bars have two, three or four segments, and the shape code in `dataRow[3]` says which form applies. The upper-flight rows, the lower-flight rows after `pj_3`, the `pj_5` and `pj_6` rows and the fixed-`length` row all follow this pattern.

The tie-beam table already sends "375;4100;375", so the main window's grid probably splits segments on semicolons. A total-length column would then add them up. With hyphens, the stairs rows would reach that code as one unparseable token. A hyphen is also a poor separator here. The raw-float segment, and some of the ceiling arguments, involve subtractions that could go negative. "180--20-180" cannot be read back reliably, and ";" has no such problem.

I could make the receiving side accept hyphens as well, but that would keep the minus-sign ambiguity. It would also give the main window two formats to handle and could break other modules' data. The cleaner fix is to change the separator at the source, and every expression that joins segments here needs it. That covers the three-segment upper bars (3019/3208, 3018/3101, 3027/3211), the lower bars (3020/3102, 3021/3103) and the 2007/2206, 2008/2207 and 3017/3207 bars. It also covers the four-segment landing bars (4014/3204, 4013/3203, 4009/4101), the two-segment 2009/2208 bars, the 3022/3209 bars and the bar built from `length`. Only the separator changes. Each segment keeps its arithmetic, including the integer division in `l1 / 2` and `l2 / 2`, the missing ceiling on the landing segment, and the shape codes. Single-number rows have no separator, so they stay as they are.

There is one detail to watch. Several joins begin with a numeric expression such as `bh - bhc + ";" + ...` or `zj * 15f + ";"`. C# adds these left to right, so the arithmetic finishes before the string is joined. Swapping the literal does not change that. Where the trailing segment is a subtraction, it is already in parentheses, as in `+ ";" + (bh - bhc)`, so it is not turned into a string early. I still check each edited line for mixed numeric and string concatenation in the wrong order.

Outside this file, the existing stairs test in `PartsTests` currently expects "180-2770-180|C12|3019|8|上踏档-150". That expectation has to become "180;2770;180". Any other test or saved data that compares stairs bar text with hyphens needs a look too. The receiving grid should probably need no change, since the tie-beam output already uses semicolons, but I want a test to confirm it.

The test should open the stairs window from the main window, fill in `textBox_fbj`, `textBox_at1` and `textBox_at2`, and press 生成料表. It should then check the detail grid's rows: "铁艺护栏|2770|C10|6", "|180;2770;180|C12|8" and "|1050|A8|22". It should also check that the total-length cell of the bent row reads "3130", the sum of 180, 2770 and 180. That last check shows the main window now reads the segments, not just that the text changed. A case with a negative landing segment would be a useful extra check if the inputs can produce one easily.